The menu, firing and game-over scripts carry needless noise: throwaway locals, redundant parentheses around PlayerPrefs reads, and an empty try/catch in Health. Tidy these startup paths so they read clearly, with no change to saved-preference defaults or displayed values.

In MenuHandler.Start, the saved sensitivity is read into a local `a` only to be assigned to the slider's sliderValue. The selected gun key is also read into `sWeapon` only to be passed on to SelectedGunDisplayInWeapons. Neither local is used again, so I can pass the PlayerPrefs calls straight through. The defaults 0.333f and "GunBarreta" and the key names "SenstivityValue" and "SelectedGun" must stay exactly as they are. The comment about the 0.333 default still applies.

The same cleanup runs through the related scripts. FiringByToq and GameOverHandl wrap PlayerPrefs reads in pointless parentheses. GameOverHandl keeps a one-use `accur` local, which I can inline into the label text while keeping the truncating int cast and its comment. Health has an empty try/catch that does nothing. This is behaviour-neutral, so a check only needs to confirm that the slider value, the selected gun display and the accuracy label (for example 70% for 7 of 10) come out the same as before.